The client code still carries the old "rallator" naming everywhere. Scripts import the rallator.proto namespace and call RallatorContext and RallatorUtil for the session, the player info and the formatting helpers. The project now goes under the "bem" name, and the protocol namespace, context and utility classes are being renamed to match. The friend panel, the game scenes and the table cells must use the new names so the project keeps compiling. Behaviour must not change at all. That covers friend listing, Xu transfer, user search, balance display and avatar loading.

The friend panel script imports rallator.proto and reaches everything through RallatorContext.GetInstance() and RallatorUtil. Through the session object it requests the friend list and the "chuyenxu" help text, transfers Xu, and looks up users by id or merchant username. It reads receiveTranferRate from the context to compute what the receiver gets. It uses RallatorUtil to format balances, load avatar images and make round avatar textures.

The project is moving from rallator to bem. The proto namespace becomes bem.proto, the context class becomes BemContext, and the utility class becomes BemUtil. Once those renamed types exist and the old ones are gone, every file that still names the old identifiers stops compiling. So this is a mechanical rename, not a behaviour fix.

I considered leaving thin aliases or wrapper classes under the old names so callers could migrate gradually. That would keep two names alive for the same singleton and invite drift. Other scripts, such as the table cell and the Phom scene, are being switched in the same sweep, so I would rather update every call site directly. In this file that means the using directive and every RallatorContext and RallatorUtil reference. Method names stay exactly as they are: RequestListFriend2, RequestHelp, TranferXu, ListUser, LoadImage, FormatCurrencyAndRoundUp, CalculateRoundTexture. I do not rename the misspelled members like TranferXu or receiveTranferRate. That would widen the change beyond the namespace move.

There are a few things I must not touch by accident. The earning calculation stays (longValue * receiveTranferRate) / 100. The debug line still logs the hard-coded 95 percent figure alongside the rate, and I leave it as it is. The balance labels are still only set when the balance is greater than zero. FormatCurrencyAndRoundUp with one argument is used here. In the new BemUtil that overload delegates with a threshold of 1000000, so amounts of a million or more get shortened with M/B suffixes and smaller ones get dot-grouped. I should confirm this matches what RallatorUtil did before, or balance labels in the panel could change. LoadImage and CalculateRoundTexture are called here, but the part of the new BemUtil I have checked so far does not show them. I still need to confirm BemUtil defines both with the same signatures.

Beyond this file, every script importing rallator.proto or referencing the old class names needs the same treatment. I should search the whole project for "rallator" and "Rallator", case-insensitive. That search should also cover scene or prefab data that might reference scripts by name, and any string keys built from the old name. The generated proto classes must actually live in bem.proto; otherwise the using change alone breaks the types.

For verification, the project must compile with no remaining references to the old names. A quick manual check of the friend panel is still worth doing. Opening it should trigger the friend list and help requests after the short delay. Searching a user should show their name, avatar and a formatted balance. Entering a transfer amount should show the receive estimate using the server rate, and confirming should call TranferXu with the same arguments. A unit test on BemUtil.FormatCurrencyAndRoundUp at amounts just below and at the threshold would also pin the formatting the panel relies on.